Bots react to game-mode-specific weapons and to alternative primary weapons with each other's reaction-time settings. Tuning the GameModeSpecific reaction-time min/max values changes how fast bots respond with alternative primary weapons, and the reverse. Designers should be able to tune each weapon type on its own and see the result on that type only. Each weapon slot needs to take its reaction-time range from the settings that carry its own name, as the other weapon types already do.

In the setup that fills m_reactionTimeWeapons, the primary, secondary, tertiary and mega entries each build a ReactionTime from their own max and min values, minus weaponReactionTimeoffset. The last two do not. The GameModeSpecific slot is built from alternativePrimaryWeaponReactionTimeMax/Min, and the AlternativePrimary slot from gameModeSpecificWeaponReactionTimeMax/Min. The third argument in each case is still the slot's own GDWeaponType, so the objects are labeled correctly but hold the wrong numbers. A comment even states the swap, so this reads as an old mistake that got written down rather than something intended.

The fix is to feed each slot its own values: gameModeSpecific times into the GDWeaponType.GameModeSpecific entry and alternativePrimary times into the AlternativePrimary entry. The offset subtraction and the max-then-min argument order stay as they are. I considered swapping the enum labels instead, but that would make each object's type disagree with the array index it sits at. Matching the source values to the slot is the only choice that follows the pattern of the other four lines. The comment also needs to say the right thing, so I'll rewrite it to match.

Any tuning data that was set to make up for the swap will now act differently, so it's worth checking whether designers picked those values with the crossed behavior in mind. A test should give the two types different min/max values, then read m_reactionTimeWeapons at the GameModeSpecific and AlternativePrimary indices. It should check that each holds its own range minus the offset and carries the matching GDWeaponType.